The doc comments on DialogBase's SetButtons and AcceptButton describe things in terms of history, such as "(chunk A)", "can now use this one" and "now listed out as". These are stale and confusing for readers. They should describe the code as it stands.

SetButtons creates primaryButton from the default label and the other buttons from the remaining labels. AcceptButton simply exposes primaryButton. Neither member needs a code change. Their summaries, though, carry wording that only makes sense against some past state: a "(chunk A)" tag and "now" in two places. The "chunk A" label points at nothing a reader can find. "Now" implies a before and after that the comment cannot explain. Both make the comments read like a migration log rather than a description.

I'll remove only those words. I'll keep every cross-reference that still carries meaning: WelreLio.Desktop.DialogBase, the twin DialogBase.cs path, ButtonDialog.AddOkButton and Dialogs/DialogWindow.cs. Rewriting the whole summaries or dropping those references would lose information about how the copies relate. Other files probably get similar wording cleanups and still need a look. Since only comments change, no behaviour changes and no test is needed. A build check that the XML doc comments stay well-formed is enough.